The main messaging form is hard to work on because many of its controls and handlers still carry designer default names such as label5, label6, button1, button2, sButton1, sButton2, panel3, panel7, toolStripMenuItem2 and toolStripMenuItem3. Nobody can tell from code which label shows the API mode, which button connects, which button picks PDFs, or which panel is the history view. Give these controls and their event handlers descriptive names that say what each one is for. Behaviour, texts, colours and layout must not change, and the existing UI tests must keep passing.

Right now the form's code-behind works through designer default names. SetApiMode writes to label6 and button1 while btnDisconnect, a few lines away, already has a real name. The two file pickers are sButton1_Click (PDF only) and sButton2_Click (images and mp4). The history panel is panel7, closed by btnPanel7Close_Click. The supplier menu entry is toolStripMenuItem2_Click and the country-code entry is toolStripMenuItem3_Click. The country panel is closed by pictureBox2_Click, and label5 is the "Numbers to Send" caption. Nothing is broken, but the names hide the meaning. The code needs comments like "the two connection buttons" just to say what button1 is.

I'm choosing names by purpose and following the conventions already in the form. Buttons take btn, labels lbl, panels pnl, picture boxes pic, and menu items use the designer's TextToolStripMenuItem form, as customerToolStripMenuItem and allToolStripMenuItem already do. So button1 becomes btnConnect and label6 becomes lblApiMode. sButton1 and sButton2 become btnPdf and btnImageVideo, matching their tooltip texts and the file filters. panel7 becomes pnlHistory, with btnHistoryClose_Click as its close handler. label5 becomes lblNumbersToSend, and the two menu items become supplierToolStripMenuItem and countryCodeToolStripMenuItem. In the other partial file, button2 becomes btnSend with btnSend_ClickAsync, panel3 becomes pnlStatus, and panel1 becomes pnlMain. toolStripMenuItem1 becomes oneTimeCustomerToolStripMenuItem.

I'm not adding a lookup helper or aliases that keep the old names working. A plain rename is the only option that leaves the code clear. The renamed handlers are private and reached only through designer event wiring and the tests' reflection calls.

The risk is that WinForms binds by name in several places at once. Each field declaration, each `this.x = new ...` line, and each `+= new EventHandler(...)` subscription in the designer file has to change along with the handler method. A missed subscription is a build error. The Name property strings and any resx entries keyed by control name probably need the same rename, or designer state and localized resources stop matching. The tooltip calls pass this.btnImageVideo and this.btnPdf, so they follow the field rename. The comments that mention button1, such as the one in the send handler about turning it red on a failed connection check, should say btnConnect so they stay accurate.

The edge cases are the places where a name survives as a string. The test project calls handlers by name through ui.Invoke. It reads controls by name through ui.Get, so "label6", "button1", "sButton1_Click", "sButton2_Click" and "toolStripMenuItem3_Click" must be updated. The ternary that picks the .pdf extension compares against the handler name and has to use "btnPdf_Click". Other string lookups, such as dgvCustomers.Columns["clnCurrentBalance"] and dgvMessageHistory.Columns["btnHistoryView"], refer to names I'm not changing, so they stay as they are. Before finishing, I still need to search the whole solution for the remaining old names, including Controls lookups and any settings.

The tests should lock in that behaviour is unchanged. With no instance configured, switching on tglApiMode shows a "Warning" caption, unchecks the box, and sets lblApiMode to "Api Mode Disable". With an instance, it sets "Api Mode Enable" and disables btnConnect. Each picker, btnPdf_Click, btnImageVideo_Click and btnAttachments_Click, must put the chosen path into lblAttachmentPath. The country-code flow reached through countryCodeToolStripMenuItem_Click must behave as before. Those tests fail at once if any rename they touch is missed on the code or test side.